The view pool setup hard-codes its sizes as bare numbers: 192 item views, 64 effect views, 192 static prop views and 128 dynamic prop views. Each number appears twice, once as the stack capacity and once as the loop bound in the coroutine that fills the pool, so changing one without the other quietly breaks the pool. The enum checks that register animated sprite pools compare against a literal 0, which hides their meaning. I want these sizes named in one place, the enum checks written against the "None" values, and the same cleanup applied to other magic numbers across the runtime.

Right now PostInitialize creates four ArrayStack pools with capacities 192, 64, 192 and 128, then starts one coroutine per pool. Each coroutine counts up with `while (i < N)`, repeating the same literal, and instantiates prefabs from ItemSetup, parenting each one under PlayField. Nothing links the capacity to the loop bound except that someone typed the same number twice. The animated-pool registration loops over `animationPools` and skips entries whose EffectType or PropType equals 0. That only makes sense if you already know 0 is the None member of those enums.

The problem is how the code is written, not a runtime bug. Each duplicated literal can drift. If someone raises a loop bound but not the matching stack capacity, or the other way round, the pool either pushes past its declared size or ends up smaller than the stack suggests. How ArrayStack handles overflow is something I'd still have to check. Either way, one named value per pool used in both places removes that risk.

I'll add ItemPoolSize, EffectPoolSize, StaticPropPoolSize and DynamicPropPoolSize to the shared Constants class. Other parts of the runtime need the same kind of naming, such as levels per chapter, golem mana thresholds and the serialization interval, so one central Constants class is a better fit than private consts inside this initializer. I could have stored the capacity once and read it back from the stack in the coroutine. That ties the fill loop to ArrayStack's API, though, and makes the code harder to read than a plain named constant. The values have to stay exactly 192, 64, 192 and 128, so behaviour doesn't change.

For the enum checks I'll compare against EffectType.None and PropType.None. I'm assuming 0 maps to None in both enums, so I'll confirm that in their definitions before writing it. If either enum has no explicit None at 0, the comparison would change which pools get registered. Both foreach loops also copy `animationPools` into a throwaway local `array` first. Iterating the field directly behaves the same, because the field isn't reassigned inside the loop, so I'll remove the copy.

The same cleanup covers other files. The level map's button array of 30 becomes Constants.LevelsPerChapter. The golem mana values 80 and 100 become GrayGolemMana and BlueGolemMana, and they have to match in both the tutorial setup and the highlight checks. The 15-second serialization interval becomes SerializationTime in both places it's reset. A redundant GameObject cast goes away, and a misleading local named `delta` becomes `scale`. All of these values must stay identical to the literals they replace.

This is a refactor, so tests should confirm nothing changed. After initialization, each pool's count should equal its constant: 192 items, 64 effects, 192 static props and 128 dynamic props. MapMagicPools and MapPropPools should contain exactly the pools whose type isn't None. A quick scene smoke test should also show the golem highlights appearing at the same mana thresholds as before.